The gift wall entrance exposure check and the code that records exposure both cast the master profile to `UserBean` just to read its account id. When the session's profile is some other implementation, this fails. Exposure tracking should work for whatever profile the session returns.

Both places that build the per-account exposure key fetch the id the same way. One is the method that records exposure; the other is `IsEntranceExposure`. Each calls `GetMasterProfile()` on the user session, hard-casts the result to `UserBean`, and then reads `Id`. The cast adds nothing the caller needs, because the return type of `GetMasterProfile()` probably already exposes `Id`. I still want to confirm that on the interface. It also ties this feature to one concrete class. Any other profile implementation throws an invalid cast before the `GiftWallExposure` setting is even read.

The fix is to drop the cast in both places and read `Id` straight from what `GetMasterProfile()` returns. The id string, and therefore the stored key, stays the same for `UserBean` sessions. A null profile still fails at `.Id` either way, so that path does not change. A test should build a session whose master profile is not a `UserBean`. It should check that recording exposure and `IsEntranceExposure` agree for that account, and that an existing `UserBean` account still matches its stored key.